Logon fails whenever a backend's system information answer lacks the configuration or user section: it is rejected as "incomplete" and the connection never comes up. A partial answer should be accepted, with the missing sections left empty, so that the logon continues.

Today, after a non-null response, the loader runs SystemInfo.Parse and then checks Configuration and UserInfo. If either is null, it returns the "incomplete system information" message with a null SystemInfo, which stops the logon. The comment says this check exists because the connection reads configuration and user data without further checks. The claim I rely on is that SystemInfo's constructor leaves a section empty, not null, when the answer lacks it. If that holds, the check is unreachable in practice or rejects answers that would work, so I drop it and return the parsed result directly.

Before relying on this, I still need to confirm in SystemInfo that Parse really never yields a null Configuration or UserInfo, and that callers handle empty sections. A null response and a thrown exception keep their error paths. A test should feed an answer that lacks the user or configuration section and expect a non-null SystemInfo with empty sections.